Loading a sale whose price variable holds non-numeric text crashes, because the price is parsed strictly and only an empty or missing value falls back to 0. Any unparseable price should be stored as a sale amount of 0, so the form still loads.

Right now the code looks up the price variable by the key ending in "#price". If the value is null or empty, it substitutes "0" and calls double.Parse. Any other text that is not a number, for example stray characters or a template value a user typed freely, makes double.Parse throw. The whole load of the form data fails, and created_at_persian is never set. I want a value that cannot be parsed to behave like a missing one and become 0. The estate area and selling-price calculations are getting the same treatment.

I'll use double.TryParse and fall back to 0. I'll keep the empty check, which is now redundant but harmless, and rewrite the comment. Culture handling stays as before, since TryParse uses the same current-culture defaults as Parse. A test should check three cases: a numeric price parses to its value, an empty or missing price gives 0, and text like "abc" gives 0 without throwing.